The floor switch test only checks the switch with nothing resting on it. It never checks that a stone sitting on the pad holds the switch down. I want the test to cover that case too: place a stone on the switch and confirm the switch turns on and its light comes back on. That way a regression in stone-held switches gets caught.

Right now the test builds a floor switch with a light and a gate. It runs the loop and asserts that the switch ends up off, the light is inactive, and the gate sits at at.y + 1. It never puts an object on the pad. The switch probably only sees held objects when b_UseObjOn is set and it has groundraycast entries that probe the "Object" layer. So before activating the switch, I enable b_UseObjOn and give it a child GroundRayCastScript. The ray sits at local height 0.75 with f_Length 0.3 and masks the Object layer, and I assign it as sw.groundraycast.

At the end of the test I place a stone with StagePieces.Stone at at.x + 2, at.y, under the switch, and run ten frames. Then I assert that b_isSwitchOn is true and the light is active again. The earlier off-state assertions must still pass with the ray attached, because nothing is on the pad at that point. The ray height and length are my guess at what reaches a stone on the floor. If the stone falls or its collider sits differently, those numbers probably need adjusting. I'm not asserting the gate's position for the stone case.